The note page's layout loop tells picture blocks from text blocks by testing each lookup entry against a bare literal 100, stored in a throwaway flag. That threshold has to stay in step with the image id base the entry parser uses. The test should read directly and use a shared value instead of a magic number.

Right now the loop over nBlockCount copies the result of m_hNoteEntryLookupTable[i] >= 100 into a local flag and then branches on it. For a picture block it moves fCursorY down by 12 and starts the image handling from m_nImageBlockCount. The parser stores "IMG_n" blocks as 100 + n and text blocks as indices below 100, so the two numbers must agree. If the literal 100 here drifts from the parser's base, picture blocks get laid out as text, or the other way round. The same flag-temporary pattern is being removed elsewhere, so I am folding the test straight into the if.

I plan to compare against GAMEMUSIC instead of the literal. The name is unclear for this purpose, so I still need to check that its value is exactly 100. The lookup copy loop elsewhere still tests < 100, and both places need to keep agreeing. The comment should say the threshold has to match the image id base. A test should check that an entry of exactly 100 (IMG_0) lays out as a picture, and that 99 and -1 do not.